The COM event provider for processing events (progress, error, warning and message) names the parameter of every add and remove method `A_1`, and gives its constructor's parameter the same name. In tooltips, generated documentation, stack traces and named-argument calls, `A_1` says nothing about what the caller should pass. The parameters should have meaningful names: the event handler for subscribe and unsubscribe, and the event source object for the constructor. Behavior must stay exactly the same, and the naming should match the other event providers in the namespace.

Today each of the eight accessors on `IProcessingEvents_EventProvider` takes `A_1`: `add_OnProgress`, `remove_OnProgress`, `add_OnError`, `remove_OnError`, `add_OnWarning`, `remove_OnWarning`, `add_OnMessage` and `remove_OnMessage`. The constructor takes an `object A_1` and casts it to `IConnectionPointContainer`. Inside the add methods, `A_1` is stored into the matching delegate field of a freshly advised sink helper. Inside the remove methods, it is the value compared with `Delegate.Equals` against each helper's field. The code is correct. The name simply carries no meaning, so anyone reading a signature or calling it with a named argument has to open the body to learn what goes in.

I'm renaming the accessor parameters to `handler` and the constructor parameter to `source`. Those names describe what the caller supplies: the delegate to subscribe or unsubscribe, and the COM object whose connection points are used. The sibling providers for `DIProcessingEvents`, `DIBatchEvents` and `IBatchEvents` get the same rename, so `handler` becomes the convention across all of them rather than a one-off in this class.

The code also suggests other tidy-ups. The four add/remove pairs are near-duplicates that could share a helper. The `Monitor.Enter`/`lockTaken`/`finally` shape could become a `lock` statement. I'm deliberately not touching either. This work is about readable signatures. Restructuring the locking or the Advise/Unadvise sequence would risk changing behavior that the comments carefully describe. Those behaviors include only one delegate field being set per helper, only the first matching helper being removed, and the helper leaving the list before `Unadvise`, so that a throwing `Unadvise` leaves it already gone. A pure rename keeps all of that intact and is easy to review.

Because this is a rename, every use inside each body has to follow, or the file won't compile. That covers the assignment to `m_OnProgressDelegate`, `m_OnErrorDelegate`, `m_OnWarningDelegate` and `m_OnMessageDelegate`, the four `Equals` comparisons, and the cast in the constructor. In the sibling files some XML doc comments refer to `A_1` by name ("whose delegate equals A_1"), and those need updating too. In this file I still need to look for any doc text or remarks that mention the old name. The constructor summary about `InvalidCastException` describes the cast itself and stays correct with the new name.

There is one compatibility edge case. A caller that passes the argument by name, as `A_1: ...`, would stop compiling. Positional calls, and subscriptions made through whatever event declaration routes to these methods, are unaffected, since parameter names don't appear in those call forms. I expect nobody uses the `A_1:` form, but a quick search of the solution for it is worth doing before finishing. Reflection-based code that looks parameters up by name would also notice the change; that seems unlikely here but still needs a look.

A test should pin down that behavior is unchanged rather than the rename itself. Create the provider over a fake `IConnectionPointContainer` and add a progress handler; the sink should be advised with the cookie recorded. Adding the same handler twice should require two removes. Removing with a separately constructed but equal delegate should still detach exactly one sink. A remove for the error event should never detach a progress sink. Constructing the provider over an object that isn't a connection point container should still throw `InvalidCastException` from the constructor. Optionally, a reflection assertion that the parameters are named `handler` and `source` would keep the names from drifting back.